The headless harness can only drive the game through keyboard and button commands. Android players use touch, so that input path cannot be exercised. The harness needs a way to choose which platform's input the player gets, and a way to script touches so touch controls can be tested.

Right now the harness calls UnityHost.Init with the resources path and the PlayerPrefs variable. The command handler understands "Button" and forwards it to Input.SetButton. Nothing sets Application.platform, and no command produces a touch. The game probably chooses touch or keyboard controls from the platform, with Android as the default. That means a desktop-style run and a touch run cannot be selected, and touch handling cannot be fed. I'll read an optional UNITY_PLATFORM environment variable right after Init, next to the existing UNITY_PLAYERPREFS one, and parse it into RuntimePlatform with Enum.Parse. An unknown name will throw, which is better than silently running on the wrong platform.

For touches I'll add a "Touch" command carrying a finger id, x and y, and a down flag. It passes them to EasyTouch.FeedTouch, which still needs a look to confirm its signature. The command splits on spaces and drops empty entries, the same way LoadMap does, so repeated spaces are tolerated. The flag counts as down only when it is exactly "1". A test should pin down both the platform override and a touch press-and-release sequence reaching the controls.